Writing a definition for a plain field-like event (no add or remove bodies) does not produce valid C#: the event comes out wrapped in a block instead of as a single declaration. It should print as an ordinary line, such as "public event System.EventHandler Changed;", so generated code compiles and reads naturally.

The event definition writer emits the modifiers, the handler type and the name, then always opens a block through NextBlock. When both add and remove are null, it calls EndStatement inside that block and returns, then EndDefinition runs. So a field-like event probably comes out as the name followed by braces holding a lone semicolon. The cause is that the "no accessors" check sits inside the block callback rather than before the block is opened.

I'll move the null check out. When add and remove are both null, I end the statement straight after the name. Otherwise I open the block, build the "value" parameter and write whichever accessors exist, then call EndDefinition. Having only one accessor still uses the block path. The raise handling after this stays as it is. I should check whether skipping EndDefinition in the statement case leaves any writer state wrong. For the test, I'll add a Changed event to CodeWritingSample and assert that its definition, with whitespace squeezed, equals "public event System.EventHandler Changed;".